The DovozDU editor form does not build against the current data layer and model types. The calls that load an import customs declaration, both for opening the editor and for re-reading the stored document before a save, still use the old argument names of the shared DovozDUGet query. The address-picker method also returns an address type from a namespace that no longer holds it. Bring the form back in line so that saving a DovozDU with items and reopening it in the editor works again.

The form loads its document through ZallaDor.PostLine.DataEF.Queries.DovozDUGet in three places. The first two are on open: one uses "GetDovozDUHeader" when the DynamickeNacitaniDokladu setting is "true", and the other uses "GetDovozDU_CZ385C" and then marks items and headers as loaded. The third is on save for an existing document, using "GetDovozDUDocument" to check Metadata_Aktivni and Metadata_Stav against the in-memory copy. All three pass includeLookups, noTracking and includeProcedureName. The query now takes load, tracking and storedProcedureName instead, so these calls no longer compile.

I keep the meaning of each call. includeLookups maps directly to load, so the two open calls pass true and the save-time check passes false. noTracking: true becomes tracking: false, which is the inverse flag. It is easy to flip by mistake, and a tracked entity here would probably interfere with the form's own context. The procedure names stay exactly as they are. VyberZAdresáře returns Ncts.Klient.Frm.Adresa, and it has to return Ncts.Klient.Adresa. The AdresarForm dialog still lives in Frm, so only the return type moves. Callers that assign the result probably need a look, but any that use var or member access should be fine.

A round-trip test should pin this down. It saves a new DovozDU from the editor with a declarant and one house consignment holding two goods items. It then finds the row in the module's queryable list by name and reopens it in the editor. It checks that the declarant and both item descriptions come back in goodsItemNumber order. A separate check confirms that CZ385C validation flags an empty declarant and stops flagging it once the declarant is filled.